When any report is open, the company logo file in AppData\DorvaTor\CompanyLogo stays locked. Users then cannot replace or delete the logo until those reports are closed. The reports should still show the logo in the footer and leave the file free.

Each report's constructor checks that CompanyLogo exists under ApplicationData\DorvaTor and then assigns picCompanyLogo.Image from Image.FromFile. GDI+ keeps the file open for as long as the returned Image is alive, and several comments in these reports already note this. So while a report is held in memory, saving a new logo over that path fails. The lock comes from the loading call itself, so every report that uses the pattern has to change, not only this one.

The fix is to read the whole file into a byte array with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file handle closes right after the read. I keep the MemoryStream open on purpose, because GDI+ needs the stream to stay alive for the life of the image. Wrapping it in Using would break the image later. The existence check and the empty footer when the file is missing stay as they are. The comments that describe the lock are dropped, since they would no longer be true. A test should open a report and then overwrite or delete the logo file without getting an IOException.